Nearly every method in the OPAC user controls and forms is marked to forbid JIT inlining. This covers the HTML builders for e-book circulation, book, thesis and magazine searches, the login, main and saved-ebook pages, the redraw methods, form constructors, event handlers, and even the designer's InitializeComponent and Dispose. Nothing explains why. The markings clutter every method, block normal runtime optimisation for no stated benefit, and leave odd-looking code that maintainers copy into new methods. Please clear this out so methods are plain, keeping page output and behaviour exactly as they are.

Right now almost every member I open carries a MethodImpl attribute with MethodImplOptions.NoInlining. In this file the attribute is written fully qualified as System.Runtime.CompilerServices.MethodImpl. It sits on each Draw*Header, Draw*Footer and Draw*Content builder, on the public ReDraw*Content(int fromIndex) methods, and on the row builders HtmlEbookCirculationItem and HtmlSearchBookItem. The sibling files other than the designer code use the short form through a using System.Runtime.CompilerServices directive. There it covers FillContent, the login, select-library and main page builders, the saved-ebook and reader-info pages, the frmDataProcess constructor, timer1_Tick, and the cancel button handlers. The attribute only tells the JIT never to inline a method. None of these methods has a comment saying it needs that, and I can find no obvious reason for it.

That constraint does real harm and no visible good. Small helpers such as the header and footer builders, which put a fixed chunk of HTML into a string, are the kind of thing the JIT would normally be free to inline. Forcing a call frame for each of them gains nothing. The bigger cost is readability: the attribute is on nearly every method, so anyone adding a new page builder will think it is required and copy it. I am taking it off everywhere and letting the runtime decide.

I am removing it outright rather than keeping it on a few methods, because no method here shows a reason to keep it. A method would need to be pinned if something inspects the call stack, for example StackFrame, StackTrace, MethodBase.GetCurrentMethod or Assembly.GetCallingAssembly. Inlining can remove a frame and change what those return. I still need to search the project for such calls before finishing. If one turns up inside these methods, I will keep the attribute on that single method and add a comment saying why. CallerMemberName and similar attributes are filled in at compile time, so inlining does not affect them.

Other edge cases. The pages call the host through window.external using method names such as BackToMain and SavedEbooks_Reload. That dispatch goes through the scripting object's members, and inlining does not make methods disappear from metadata or reflection, so those names still resolve. Stack traces in logged exceptions may lose a frame for an inlined helper, but every builder catches its own exceptions and returns HTMLBlank, so that hardly matters here. InitializeComponent and Dispose are in designer-generated code. Removing the attribute there matches what the designer emits anyway, so later regeneration will not bring it back.

Cleanup has to follow the attribute. In files that used the short form, the using System.Runtime.CompilerServices directive becomes unused once the attributes go, so I remove it. First I check that nothing else in those files needs that namespace. This file used fully qualified names, so it has no directive to drop. The same sweep continues into files beyond these, such as the rest of the reader-info and circulation-history builders and the remaining frmDataProcess handlers. I should grep the whole solution for NoInlining so none are missed.

A test should show that nothing changes apart from the metadata. The Draw* methods should return exactly the same HTML for the same DataTable input, including the encoded title, author and year in HtmlEbookCirculationItem and HtmlSearchBookItem. A reflection check over the assembly can confirm that no method still has MethodImplAttributes.NoInlining set, unless it is an intended, commented exception. The build should also come out with no new unused-using warnings.